When a revision upload succeeds on its first attempt, the agent never treats it as a first upload, because the first attempt does not mark the revision InProgress. As a result, old errors are not dismissed after a clean first-time upload. Every attempt should mark the revision InProgress. An upload that begins from NotStarted should count as a first upload for the whole call, whichever attempt succeeds.

Today the retry loop calls MarkRevisionAsInProgress only when i != 0. That method is the only place _FirstAttemptUpload gets set, and it sets it to whether the stored status is NotStarted. On the first pass, the revision's stored status is never set to InProgress. _FirstAttemptUpload is also not set for this call, so it probably keeps whatever an earlier call left. If the first attempt succeeds, RegisterSuccessfulEvent reads that stale value. It then probably skips dismissing old errors for a revision that really was uploaded for the first time. On retries the problem runs the other way. From the second retry on, the status is already InProgress from the earlier mark, so the assignment gives false even though the call began from NotStarted.

I'll call MarkRevisionAsInProgress on every attempt and reset _FirstAttemptUpload to false just before the loop. Inside the method I'll use |= rather than plain assignment. The first attempt catches a NotStarted start, and later attempts, which now see InProgress, cannot clear it again. I rejected the simpler option of only removing the i != 0 guard, because the retries would still overwrite the flag with false. The reset before the loop keeps one call's result from leaking into the next. Tests should cover three cases. A NotStarted revision that succeeds on attempt one dismisses old errors. A NotStarted revision that succeeds on a retry still counts as a first upload. A revision that starts in another status is never treated as one.